Hit counting on entities is not covered by tests, and on an entity with no hits yet the total count fails instead of giving zero. I want a test entity to be able to record hits under a named statistic group, with an optional amount and a given timestamp. Daily statistics for a date range should come back with every day present, including days with no hits as zero. The count for a period should sum correctly. This matters because reports built on these numbers need continuous series and a safe empty total.

Today the Statistics module registers only StatisticGroup and Statistic. The counter type that hits are stored in, StatisticCounter, is not registered, so the mapping probably does not know about it and saving a hit would fail. There is also a property that sums StatisticCounter.Value over the counters belonging to an owner. It returns 0 when the owner is unsaved. When the owner is saved but has no counters, the sum over an empty set probably comes back as null from the provider, and the non-nullable int sum then throws. Casting to int? and falling back to 0 with ?? fixes that without an extra count query.

For the test I'm making the existing FileOwner test entity implement IStatisticable and adding the Statistics module to the test registration alongside the current types. That exercises Hit and GetStatisticsCount through the real persistence path instead of a mock. Registering StatisticCounter inside the module, not in the test setup, means any application that uses the module gets the counter type too. I'm also updating the module summary to mention counters.

The test should pin down several things. Two hits on the same day, one of them with an amount of 2, add up to 3 for that day. A hit at midnight on the 5th counts toward the 5th. Days with no hits, the 2nd and the 4th, appear as zeros. The range from the 2nd to the 6th yields exactly four daily entries, which fixes the end bound as exclusive. The total across the month is 4. I flush the EntityStore before querying so the counters are persisted. The StatisticGroup is looked up by name without creating it, which checks that hitting creates the group.